The self-update path starts whatever TalretecUpdate cabinet it downloads, even when the cabinet is signed by a subject other than the expected publisher. A cabinet with the wrong signature should be rejected and logged, and no new updater should be started.

In DeltaProductItem.VerifyUpdateFile, when m_SelfUpdate is set, the code downloads the cabinet, checks only that the download returned OK, and then moves on to the temp path and unpacking. The class that checks the publisher (DeltaPhase) already has IsVerifyDigitalSignature. It calls WinVerifyTrust and compares the subject against SIGNATURE_O and SIGNATURE_CN. Today it is a private instance method, so the self-update code cannot reach it. I would rather not copy the subject strings, and I don't want to build a DeltaPhase just to run this check. So I make the method internal static, which means the two subject fields have to become static too. After a good download I call it, and if it fails I log with Error_Invalid_Digital_Signature and return before anything is unpacked.

The test extends the existing self-update scenario. It deletes the marker and puts BadSelf.cab in place of the cabinet in the CDN folder. It then runs "check selfupdate", polls for the marker for up to 30 × 100 ms, and asserts that the marker never appears.